When a request to the Security API controllers fails, the caller currently gets the exception's full ToString() output, stack trace included. This happens in the REST JSON error object, in the wrapped API response, and in the bare JSON string that non-REST callers receive. Internal details like that should not reach clients. Every such error path should instead return one fixed, generic message. The existing response shapes, field names and "error"/"exception" markers must stay as they are, so current clients keep working.

In this controller, the list/get path handles errors in two ways. Non-REST callers get exceptions thrown straight through. REST callers get a JSON object with result, errorType and errorMessage, where errorMessage is ex.ToString(). The other two catch blocks pass ex.ToString() to ResolveApiResponse for REST callers and to Json for everyone else. The same pattern appears across the sibling controllers, although their envelopes use different field names: message, errors, exception, answer/error. So I'll apply one literal, "An error occurred while processing the request.", in every catch, and only in the slot that held the exception text. Keeping the envelopes as they are avoids breaking clients that check status or result.

I'll also update the comments that currently promise the full exception text. The unthrown path for non-REST list calls doesn't change. The catch variables become unused, which may produce compiler warnings, but I'll leave the catch signatures alone. I still need to check whether these exceptions get logged anywhere else, because after this change the response no longer carries them. A test should force an exception in each action and check three things: the body holds exactly the generic message, the exception's text does not appear, and the envelope keys and values are unchanged for both REST and non-REST callers.